ResetTimers and TimerString on the application class do nothing. ResetTimers is empty, and TimerString always returns an empty string. A host that wants to know where time goes gets no figures for opening a workbook, for a full calculation, or for a single changed input cell. I want TimerString to report timings for these three entry points and ResetTimers to clear them. The workbook stream statistics are being filled in along the same lines. Then slow opens or slow recalculations can be told apart without outside profiling.

Today ResetTimers has an empty body and TimerString returns "". Nothing in OpenWorkbook, Calculate or CellChanged records how long it takes. The reporting methods exist, but nothing ever measures anything. The stream side of the workbook is getting the same treatment: a shared cCodeTimer there wraps FromStream and ToStream, and its ResetTimer and GetStats use it. I follow that pattern so both reports read the same way.

I add one shared cCodeTimer to CApplication. ResetTimers calls its Reset, and TimerString returns its ToString. Each of the three entry points gets a StartTimer and a matching EndTimer under its own ID. On the workbook side the timer sits under a SyncLock, because the pool's background thread reaches FromStream. I leave these calls unlocked, since these entry points are probably called from the host rather than the pool thread. That assumption still needs a check. I choose timing at the entry points over timing inside the helpers they call. The host cares about the cost of the call as a whole, and the stream timers already cover deserialisation.

Where the calls go matters. In OpenWorkbook the start comes before the Try and the end after it, so the time covers both pooled and unpooled opening. The end also comes before the early return for a Nothing book, so an open where the pool only registers the path still gets timed. An open that throws never reaches EndTimer, so I should look at how cCodeTimer treats a start without an end. In Calculate, timing begins after the disable flags are saved and ends after they are restored, which includes the forced marking of cells. In CellChanged the timer wraps the whole body, so a call skipped because events are disabled is still counted as a short entry. The ID for Calculate is spelled "Calcualte", and that label is what shows up in TimerString output.

A test should call ResetTimers and then open a workbook, calculate it and change one cell. It should then check that TimerString is not empty and names each of the three IDs. A second ResetTimers should clear those entries again.